The world boss window's code is hard to read and review. Locals carry names like `fTmp`, `nTmp`, `nTmpfHP`, `str` and `e`, and a list callback parameter is called `reald`. None of these say what they hold: a cooldown ratio, a cost, a percentage, formatted text, a button colour, a list index. A few casts also do nothing. I want the names to describe their contents and the pointless casts gone, so the next person working on this window can follow it quickly. The window must behave exactly as it does now.

Several methods in `WorldBossWindow` use throwaway names. `GetSurplusCost` does the following:
- It takes the remaining cooldown from `GetSurplusCd()`.
- It divides that by `mTotalTime` into `fTmp`, but only when `mTotalTime` is positive.
- It scales the result by `mTotalCost` into `nTmp`.
- It forces any negative result to 1.

The boss-info method, `SetDamageInfo`, and the self-damage section all repeat one idiom. They compute a percentage, truncate it into `nTmpfHP`, and compare the two. A whole number is printed plainly, otherwise `f2` formatting is used. A "%" is then appended to `str`. The button helper calls its colour `e`, and the reward list calls its range text `str`. None of this is broken. The cost is that every reader has to work out each name's meaning again.

My approach is to rename only and leave every expression's logic alone. The ratio becomes `cdRatio` and the scaled value becomes `cost`. In the percent idiom, the truncated value becomes `wholePercent` and the string becomes `percentText`. The button colour becomes `color` and the reward range text becomes `rankText`. I considered folding the repeated percent formatting into a shared helper, since three copies suggest it. I'm keeping that out of this change so it stays a purely behavior-preserving rename that is easy to verify line by line. A helper can come later as its own step.

The redundant casts go as well. `cd` is a float, so `cd / mTotalTime` is already a float, and wrapping it in `(float)` adds nothing. The literal 50 passed as `MAX_NUM` is already an int, so `(int)50` is noise. In both cases the value's type stays the same, so the request payload and the arithmetic are unchanged. The `(int)` truncation of `cdRatio * mTotalCost` stays, because it is real behavior. The `cost < 0` clamp also stays exactly as written.

The `onInitializeItem` anonymous delegate takes a GameObject and two ints. Renaming its parameters to `wrapIndex` and `realIndex` does not alter its signature, so it still matches the delegate type. The second parameter is unused, and I'm naming it `wrapIndex` because it is probably the wrap-content slot index. The body relies on the third parameter being non-positive and negates it everywhere: for the bounds check against `maxCount`, for indexing `dataList`, and as the rank argument. Every occurrence has to switch together.

Scope needs care. In the boss-info method, `wholePercent` and `percentText` are declared in the boss block and reassigned in the self-damage block further down. Both the declarations and the later assignments must be renamed, or the method won't compile. `SetDamageInfo` and the reward loop declare their own locals, so those renames stay local. I still need to check that the class has no fields or properties named `cost`, `color`, `percentText` or `rankText`. A local with one of those names would shadow the member silently. It would still compile, but it would confuse the next reader.

No logic changes, so the checks should confirm that output is identical. For the percent text, check a whole value such as exactly half the max HP rendering as "50%". Also check a fraction such as one third rendering with two decimals. For `GetSurplusCost`, check that `mTotalTime` of zero gives 0. Then check that a partial cooldown gives the truncated proportional cost. The damage list request should still send `MAX_NUM` of 50. The list callback should still fill items for indices zero down to `1 - maxCount` and hide the rest. Beyond that, a clean compile and a quick look at the open window cover it.